Code in this project still imports the old client middleware and client service common namespaces, which are now published under KZ-prefixed names. Until every file points at the renamed namespaces, the solution will probably not build. The references should be updated so everything compiles against the renamed assemblies.

This file currently has three old namespaces in its using directives: JalviNo.Dinner.WCT3.ClientService.Common, JalviNo.Dinner.WCT3.ClientMiddleWare and its Utility sub-namespace. The middleware and the common service helpers now live under KZClientMiddleWare and KZClientService.Common. So these three directives should switch to KZClientService.Common, KZClientMiddleWare and KZClientMiddleWare.Utility. ClientService.ServiceContainer has not moved, and that import stays as it is.

I'm not adding aliases or a compatibility shim, because the other files are being moved to the KZ names directly. Doing the same here keeps things consistent. If this file fully qualifies anything, such as ClientMiddleWare.JalviNoEnv, that prefix has to change too, so I still need to search the body for it. Other files may have leftover usings that become ambiguous, like the Point clash that needed an alias elsewhere, so those need a look as well. The real check is a clean build across the solution, followed by a quick run of anything that reads JalviNoEnv.Wct_Url.